The private field in Logger that holds the pen list handed to the constructor is named `_p`. The name says nothing about what it holds, so the code that renames pens to "Canal" plus their number is hard to read. The field should have a name that says it holds the pens, and behaviour must stay the same.

Logger keeps the List<Pena> it gets from its two-argument constructor in a private field called `_p`. Later, in the loop over the `invertido` bits, when a bit is '1' and the field is not null, it sets that pen's nomeDaPena to "Canal" plus i + 1. The field is only used in those two places: the assignment in the constructor and the null check with the indexed write in the loop. The single letter forces a reader to go back to the declaration to see that it holds pens. Renaming it to `_penas` matches the constructor parameter `penas` and the Portuguese naming used across the class.

This is a pure rename of a private member. Nothing outside the class can reference it, so no other file needs to change. I'll update the declaration, the constructor assignment, and both uses in the loop together. The null guard stays as it is, because the single-argument constructor probably leaves the field unset. No new test is needed beyond checking that it builds and that pens are still renamed when the list is supplied.